Per-user settings are keyed only by the setting name. Once one user saves a setting such as "GridLayout", no other user can store a setting with that name. Each user should be able to hold their own value for the same setting key, so that one person's preferences do not block or collide with another's.

Right now `tblUsersSet` marks only `strKey` with `[Key]`, and its own doc comment admits that the same key cannot be stored for two users even though `strUserName` is present. Entity Framework therefore treats two rows that share `strKey` but have different `strUserName` values as the same entity. The fix I want is a composite key: `strUserName` first, then `strKey`, each with a `[Column(Order = ...)]`. With two `[Key]` properties, EF needs the order to know the key's column sequence. I'm dropping the misleading comment along with the single-column key. The database table's primary key probably has to match, and that still needs a look.

The test should pin the behaviour at the model level without touching a database. I'll build a `DbModelBuilder` from the `DbSet<>` properties on `MivezaSampleEnterprise`, apply `ModelProbe`'s configuration, and compile against the SqlClient 2008 provider manifest. Then I open a small context with a null initializer and attach two `tblUsersSet` rows: "anna" and "ben", both with key "GridLayout". Under the old single-column key, the second attach should throw on the duplicate key. With the composite key, both should sit in `Local`, so the count is 2.